The guide handlers look up their panels with a bare literal 3 for the screen argument of UIUtility.GetPanelScript. Nobody can tell what that number means, and every call site has to be edited if the default screen ever changes. The lookups should name the default screen, and their behaviour should not change.

In GHandleBuyer, both steps do the same thing when flag is 0. They call UIUtility.GetPanelScript with a UIState (LOBBY for PanelLobby, BUYER for PanelBuyer) and the literal 3. If the panel is not yet available they return false. GHandleActivity and GHandleIslandCapacity repeat the same literal 3 for LOBBY and STORE. The number is a magic value spread across guide handlers, so I am giving it one name on UIUtility, DEFAULT_SCREEN, next to the method that uses it, and pointing every call at that name.

I could have added a default parameter to GetPanelScript. But a named constant keeps each call's intent explicit and does not change the method's signature for other callers. DEFAULT_SCREEN has to equal 3 so that lookups behave exactly as they do now. I still need to check other guide handlers and any other GetPanelScript callers for stray 3s. A test should check that each handler still finds its panel and still returns false when the panel is missing.